The jump and idle animation coroutines in CharacterAnimation use a local counter variable misspelled as "coutner". The typo makes the code harder to read and search. Please correct the spelling without changing how the animations behave.

Jump and Idel each declare a local int named coutner. Jump increments it every 0.12 seconds and switches body to currentSkin.bodyFlyDown when it reaches 4. Idel uses it as a three-state cycle (0, 1, 2) to rotate through idle1, idle2 and idle3. The name is simply misspelled. Because it is local to each coroutine, renaming it to counter cannot affect anything outside these methods, so a plain rename in both is enough.

I am leaving Idel's own misspelled name alone. It is a method name, so other code could refer to it, for example through StartCoroutine with a string or a direct call. That still needs a look before it is touched, and it is a separate change. Behaviour has to stay identical: the same threshold in Jump, and the same sprite order and wrap back to 0 in Idel. It is worth checking by eye that every use of the variable gets renamed so the code still compiles. No new test is needed beyond confirming that the animations play as before.